In a new game, the layout's rented shops stand finished but never look for a tenant. Tapping one, or pressing select on it, only opens its building info. Instead, these shops should seek tenants from the start. Selecting a shop that has received applications should let the player choose a trader, and only from the traders who actually applied.

Right now NewGameSetup clears each building's buildWait_ and fills its stock, and nothing more. A rented shop from the layout is therefore never in the wanted state, so no trader ever applies to it. On the map, both the select-key path and the STATE_MAIN tap path go straight to ShowBuildingInfo. Even a shop with applications has no way to open trader selection. I'll start the wanted-trader process for each building where IsRent() is true during setup. I'll also send both input paths through one SelectBuilding helper. That helper pushes SubForm.CreateTraderSelect when the building IsWanted() and GetAppliedNum() > 0, and otherwise falls back to the info screen. This way an open call with zero applicants still shows info, as before.

The test drags the map to reach the shop and waits about 650 frames for an application. Tapping then should show "申請 1件" and "まちかど商店". The same screen should show "申請がありませんでした…" for a trader who didn't apply. Picking that non-applicant must leave the count at 1 件. Choosing the applicant, then tapping again, should show "売店" and no "申請" at all.